In career mode, finishing the rewarded ad on the map screen only sends the vehicle to the target point because the test setup wires that callback by hand. The real screen never connects it. The screen should hook this up itself, the way the other reward screens do.

Today the career test fixture builds the map panel and assigns `RewardWatchAdButton.finishWatchAdAction = m.VehicleToPoint` itself. That hides the fact that `CareerUIManaget` never sets the callback, so in the real game finishing the ad probably does nothing. The fix belongs in `CareerUIManaget.Start`, which should look up the button's `RewardWatchAdButton` and set the action to `VehicleToPoint`, as the other reward screens do. The fixture should then only add the component, so the test checks the real wiring and not its own.

Because the wiring now happens in `Start`, the test has to let a frame pass before it uses the button. In the helper that activates the map and calls `SetTimePause`, I add an `Engine.Frame()` so `Start` runs first. One thing to check is that `Start` still fires when the time scale is paused. The test should pin down that a finished ad moves the vehicle to the point.